Searching for companies or contacts by email domain misbehaves when the email is null, empty, or has no '@'. Such input should quietly return an empty email-domain result, just as free-mail addresses already do, and should not fail or match on nonsense.

Today GetLikeEmailDomains creates an empty CompanyAndContactSearchResult of type EmailDomain. It returns that empty result early only when IFreeMailService.IsFreeMail reports a free-mail provider. The summary comment says the method expects an email that contains '@', because getDomainFromEmail indexes the part after it. Nothing enforces that. A null or empty string, or one with no '@', falls through to the domain extraction. There it probably throws or produces a meaningless domain. IsFreeMail may also not handle null well, so the guard has to run before that call.

The simplest fix is to widen the existing early-return condition. It should return the empty result for a null or empty email, for an email without '@', or for a free-mail address, in that order, so the short-circuit keeps a null away from the later checks. I prefer this over hardening getDomainFromEmail itself, because an address with no domain is conceptually the same as "nothing to match on" and belongs next to the free-mail rule. The doc comment should now describe that behavior instead of stating a precondition. Tests should pin down that null, empty and "nodomain" each return an empty EmailDomain result without calling into domain lookup, and that a normal corporate address still reaches the search.